When the auto-tester moves from one generated level to the next, each level's line in the auto-test report should show only that level's own average air time and intensity. Today those figures seem to carry over from earlier levels, so every later line is inflated. The report then misjudges which levels pass. A bike resting on both wheels should also log no air time.

When a level's test run is evaluated, GameManagerScript clears testCounter, levelCompletedCount and avgTime on AIPlayer.currTest and then writes a line to LevelGen.autoTestInfoStr. It does not clear totalAirTime or intensity. So the second level's air time and intensity include the first level's values. I'll reset those two counters in the same spot as the others, not in the level generator, so that all per-level counters go back to zero together.

In GeneratorTests I'll extend the existing report test. After level 1's line, I run the next race, set levelCompletedCount to 1, add 20 to avgTime, 4 to totalAirTime and 1 to intensity, and then finish that race. The report should then show "2,50%,00:04:00,1,00:20:00" after level 1's unchanged line. With stale totals, the air time and intensity on that second line would be off. In the auto-tester test I'll also assert that evalPlay.totalAirTime stays 0 after the tester waits on the ground for 9 seconds. That pins down that resting on both wheels does not count as air time.